The collision sound code in DrawingsSound is hard to follow because of its naming. The field holding the struck object's sound is called clip2, which sits next to clip and tells a reader nothing about its purpose. The local that finds the nearest ObjectAttributes is called otmp. Please rename these so the code says what they hold, without changing any behaviour. This fits the broader naming cleanup happening elsewhere in the project.

Right now, on a collision, DrawingsSound takes the colliding transform and looks for ObjectAttributes on it. If it finds none, it walks up through the parents. When it finds one with a non-null walkSound, it stores that sound in clip2. Later, if clip2 is set and colPos.x is not NaN, it plays the sound with PlayClipAtPoint at colPos at volume 1.0, and it catches a DivideByZeroException there. The logic is fine. The trouble is that clip2 reads like a second copy of clip rather than "the sound of whatever we hit". I'll rename the field to hitObjectSound. I'll rename otmp to attributes, which is the same name Drawing.Start now uses for the ObjectAttributes it adds.

This is a pure rename. The null checks, the parent walk, the NaN early return and the exception handling all stay as they are. The field is private by default (it has no access modifier) and is not serialized. So the rename shouldn't touch saved scene data or other classes. I'll still grep the project for any reflection or string-based lookups of clip2, just in case. I'll also leave clip, fallSound and hardHit alone to keep the change small.

No new test is needed beyond a check that behaviour is unchanged. Hitting a child collider whose parent carries ObjectAttributes should still play that parent's walkSound. Hitting an object with no attributes anywhere up the chain should play nothing extra.